The item scenes (closet, avatar customize, locker room) need their UI camera, the prefabs their controllers hold, and their buttons set up before they can run. Only the main menu gets that setup today. Each scene needs it too, using the existing prefab-building helpers rather than copies of them.

This class already has three small helpers: Child makes a named GameObject under a parent, Field reads a field by reflection, and Set writes one. The reflection lookups include non-public instance fields. All three are private static, so only the main-menu wiring here can use them, for example setting "mainMenuAvatarPrefab". The item-scene wiring needs exactly these operations: card sides, dialog icons, fields like "itemSelectPrefab" and "camera2D", and tab buttons. That wiring belongs in its own class, so it can't call them as they stand.

I could copy the three methods into the new class. That would make two reflection helpers that could drift apart. Making them public would widen the surface for no reason. Marking them internal keeps them inside the assembly and leaves their bodies alone. Nothing else in this file changes. Field and Set still throw if a name is misspelled, because GetField returns null. A test should load each item scene and check that the controllers' prefab fields end up non-null.